The form code that gathers files for encryption, decryption and wiping carries needless clutter. Several places create an empty linked list and then overwrite it right away. Others build a fresh directory-helper object even though the form already holds one. Some helpers store a result in a temporary variable only to return it on the next line. This makes the file-gathering paths harder to read and allocates objects that are thrown away. The cleanup should change no behaviour: the same files are collected, read-only flags are cleared as before, and list-view items and paths come out identical.

Right now the method near the top that walks basePath builds a new MyDirectoryMethods, allocates an empty LinkedList<FileInfo>, and then replaces that list with the result of GetAllFile(basePath). The same pattern appears three times further down, where each of the three routines that total up file sizes and loop over files first allocates an empty list and then assigns GetAllFileFromListView() to it. The empty list is never used. It is allocated and then dropped. GetAllFileFromListView does the same: it creates a second MyDirectoryMethods named allAllFile and, inside the wildcard branch, builds an empty allAllFiles list before overwriting it with GetAllFile(directoryName).

The form already has a directoryMethods field, because CreateOneFolderListViewItem calls directoryMethods.GetFolderSize. So the extra helper instances have no purpose unless GetAllFile depends on per-instance state. I still need to check how GetAllFile works. If it builds up results in an instance field, for example, a shared instance could return files left over from an earlier call. That check decides whether I can reuse the field. If GetAllFile builds and returns a fresh list on each call, reusing directoryMethods is fine and matches how the rest of the form uses it.

I could keep the local helper objects and only drop the dead list allocations. That would still leave two ways of reaching the directory helper within one class. Using the field everywhere is more consistent. In GetAllFileFromListView I'll loop directly over directoryMethods.GetAllFile(directoryName) rather than keep a named local, since that local serves only the loop. The loop body still sets IsReadOnly to false on each FileInfo and appends it to allFiles, so the wildcard branch behaves as before.

The smaller helpers get the same treatment. CreateOneFileListViewItem and CreateOneFolderListViewItem put the new ListViewItem into tmp and then return it, so I'll return the constructed item directly with the same arguments: iconCounter++ for files and image index 0 for folders. The post-increment still happens exactly once per call. CreatePathFromListViewItem sets s to an empty string (the Hungarian comment says it is the final result) and then assigns and returns s in both branches. I'll return the concatenation directly in each branch. The trailing-backslash check on the last character of tmp[1] stays as is. Its handling of an empty directory string, which would index c[-1], is untouched by this cleanup.

Nothing outside this form should need to change, as long as directoryMethods is initialised before any of these paths run. It is probably set in the constructor or at declaration, but I should confirm that, because the first method now relies on it where it used to build its own instance. The encryptionCancel guard around that method stays the same.

Tests should pin down that behaviour does not change. A wildcard entry in the list view should still expand to every file under its directory, with each file's read-only flag cleared. Two successive calls to the gathering methods should not pile up entries, which guards against shared state in the reused helper. CreatePathFromListViewItem should still join name and directory with exactly one backslash whether or not the directory already ends in one. File list-view items should keep getting increasing icon indices.